The view model for the export settings screen has several small helpers whose local variables and parameters are named with single letters. The dialog objects in the folder picker, the local model picker and the Revit Server browser are all called `d`, the path callback is `s`, and the property-changed helper takes `n`. The task-name strings also carry a `$` interpolation prefix that does nothing. This makes the code harder to read and review. Rename these to descriptive names and drop the useless prefix. Behaviour, dialogs, file naming and scheduled task names must not change.

Several helpers in this view model use names that tell the reader nothing. `PickFolder`, `SelectLocalModel` and `OpenRevitServerBrowser` each create a dialog and store it in a local called `d`. `PickFolder` takes a callback `s` that receives the chosen path. `OnPropertyChanged` takes its caller-member-name argument as `n`. None of this is wrong at runtime, but in methods that also handle an `ExportModelItem` called `m`, a reader has to stop and work out what `d` and `s` mean. The goal is readability only. Nothing about what the screen does should change.

My plan is a rename, kept inside each method. In all three dialog helpers `d` becomes `dialog`, since that is what it holds. In `PickFolder` `s` becomes `setPath`, because it is an `Action<string>` that writes the selected folder into the model. In `OnPropertyChanged` `n` becomes `propertyName`, which is the name the property-changed pattern usually uses. I am leaving `m` alone. It appears across these helpers and probably in other methods of the class, so renaming it belongs in a broader pass and would widen this one. `PickFolder` also builds the folder dialog with an empty object initializer, `{ }`. I am replacing that with a plain constructor call, which means the same thing and reads more cleanly.

There are two places where the scheduled task name is built as `$"prileren_" + SelectedProject.Name`: one in the delete path and one in the create path. The `$` prefix has no placeholders, so the string is just a literal joined to the project name. Keeping it suggests interpolation is meant where none happens. I am removing the prefix but keeping the concatenation. The resulting task name must stay exactly the same, or tasks registered earlier under that name would no longer be found and deleted. Rewriting it as a full interpolated string would also work. The smaller edit keeps the change plain and obviously equal.

The edge cases are mostly about whether renaming could change binding or behaviour. `CallerMemberName` fills in the argument by attribute, not by parameter name, so callers that leave it out still get the member name. Any caller passing it positionally is fine too. A caller using a named argument `n:` would break. I expect none, but a compile of the project will settle it. Parameter names on private methods are otherwise invisible outside the class. The lambdas that call `PickFolder` pass the callback by position, so `setPath` needs no change at those call sites. That is worth confirming where the commands are wired up.

Inside the methods the logic stays the same, only the identifier is new. `SelectLocalModel` still strips `_detached` and `_отсоединено` from the file name and sets the `.nwc` and `.ifc` names. `OpenRevitServerBrowser` still fills the current row from the first selected node and adds further rows for the rest, looping from index 1 up to `SelectedModels.Count`. `SaveState` is still called after a successful pick in both local pickers. No other file needs to change.

Testing is mainly a clean build plus a check that nothing observable moved. A useful unit check is that the task name for a project named, for example, "Alpha" is still `prileren_Alpha`, so creating and deleting tasks still match. Another is that `PropertyChanged` still carries the calling property's name. A quick manual pass through the three pickers should show the same paths and file names as before.